Cancelling a terminal operation makes the operations object take a GUI type, even though cancelling shows no screen of its own. The GUI type is a setting, and it belongs with the other terminal settings rather than being passed in by each caller. We want the operations object to be built from the terminal link details only: version, POS type, connection type, company, terminal, point of sale, address, port, timeout, emulation mode and the cancel flag. Both cancel paths must keep working.

Today both cancel paths in TransActAPI_Tarjetas_v400 read _cfg.GUI.GUITipo into GUI_GUITipo and pass it as the third argument to the TransActOperaciones constructor, between POSTipo and POSTipoCnx. The only call after that is objOp.CancelarOperacion(). The settings reader now exposes the GUI type through ObtenerGUITipo, with a WinForms default. So I am dropping that parameter from the constructor and letting the operations side get the GUI type from settings where it needs one. That keeps the constructor to the terminal link values, which, apart from the version, are all among what the IConfiguracion interface lists. The other choice is to keep the parameter and ignore it, but that leaves callers passing a value that has no effect.

Both constructor calls in this file have to lose the argument. The rest of the order stays as it is, so POSTipoCnx moves up to third. A wrong order would still compile wherever an Integer lines up with an Integer, so I will check the order against the new signature. Other callers of TransActOperaciones in the project need a look too. GUI_GUITipo is still declared in both blocks but no longer used, so it can go. Both calls sit inside Try blocks with empty Catch ex As Exception handlers, which would hide a runtime failure. A test should build the object on each cancel path and check that CancelarOperacion runs with the expected POS type and connection type.